The survey answers store has two problems with its index. When an index entry points to an answer object that is no longer in the cache (for example, because it expired), listing the answers throws KeyNotFoundException and the whole listing fails. When an answer or a batch of answers is saved, a failed write of the index registry is ignored, and the answer objects are inserted anyway, so the index and the stored objects drift apart. Listing should skip missing entries and still return the rest. Saving should stop and report failure when the index cannot be written.

In the listing method, the loop over answersMeta.Items fetches each answer with _cache.GetObject<SurveyAnswers> and does not guard the call. The index can outlive the objects it names, since each answer is inserted with SurveyAnswersExpiration. A single stale entry then raises KeyNotFoundException and breaks the whole QuerySet.Many result. I catch KeyNotFoundException around each lookup and leave that entry out. I catch only that exception and not every exception, so other cache errors still surface and are not hidden. I am not pruning the stale meta from the registry here. That would mean a write during a read, and it is better done separately. A test should seed an index with one entry whose object is missing and check that the other answers come back.

The save paths have the opposite problem. In both branches of the single-answer save (new grouping and existing grouping) and both branches of the batch save, StoreAsync(registry) is awaited and its result is thrown away. After that, InsertObject runs. StoreAsync returns a result with IsTrue and ExceptionObject, so I check it in each of the four places. On failure I return Result<SurveyAnswers>.False or Result<None>.False with the stored exception, matching each method's return type. Returning early means no answer objects are written when the index update fails.

One ordering issue remains. If StoreAsync succeeds and a later InsertObject fails, the index still points to objects that are not there. The listing change now tolerates that case. Tests should make StoreAsync report failure and check that each save returns false with that exception and that nothing is inserted into the cache.